The UI3DScaler component compounds its scaling. Each time it rescales, it multiplies the element's current ZIndex, or the transform's current local x and y, again. Repeated rescaling, such as after the definition scalar changes, makes depth and position drift further every time. Scaling should always be relative to the object's original depth or position, so that rescaling gives the same result however many times it runs.

At present DoScale reads `element.ZIndex`, or `transform.localPosition.x/y`, and writes back that value times `scalar`. That is harmless if it runs once. But `scale` is stored as a field, which suggests the component probably calls DoScale again when `UIManager.DefinitionScalar` changes. Each call then scales an already scaled value, and the `( int )` cast on depth also adds truncation error on every pass. The fix is to record the untouched values once, in the setup method, right after `element` is fetched and before the first DoScale. That means the ZIndex when an element exists, or 0 otherwise, and the local position in both cases. DoScale then always computes from those stored values.

I prefer this to dividing by the previous scalar, since dividing would keep the truncation loss. The z of the position is still read live and left alone. One caveat: if something else moves the object or changes its ZIndex after setup, a later rescale will overwrite that change with the old stored value. A test should check that calling DoScale twice with the same scalar gives the same depth and position as calling it once.